The delivery orders grid sometimes ignores or wrongly applies the chosen date range. Whether the dates filter the query depends on whether a panel happens to be visible on screen, not on the selected order status. The date filter should follow the status itself, so results are consistent.

Right now the refresh code parses the status id from orderStatusIDSelect into select, falling back to 0 for "all orders", and then passes panel2.Visible to GetOrdersDelivery as the flag that decides whether d1 and d2 apply. That couples the query to UI state. Whenever panel2's visibility gets out of step with the current status, the query filters by dates when it should not, or the other way round. That can happen if this runs before orderstatusSelect_SelectedIndexChanged has toggled the panel, or if something else hides it.

I'll derive the flag from the status: true for 0, 6, 10 and 5. Those are the statuses that show panel2 in orderstatusSelect_SelectedIndexChanged, and I should confirm that list there. If that handler changes later, the two lists will drift apart, so I'm leaving a comment that points to it. The fallback to 0 on a parse failure now also turns on date filtering. A test should check that each of the listed statuses applies the dates, and that some other status does not, whatever panel2.Visible is.